The debug options button manager lists toggles for showGameModes, max4PlayersOnMobile, showXPSequence and useContinue. Those settings are candidates for cleanup alongside other unused enum members in the project. The options menu should offer only the toggles that are still wanted (notifications, Everyplay, face cam, full-run capture and the earlier ones), so dead switches stop cluttering the menu and the code.

Today the Options enum in DirtyOptionsButtonManager carries four entries after fullRunCapture: showGameModes, max4PlayersOnMobile, showXPSequence and useContinue. Each one has a case in the getter that reads the matching OptionsManager property, and a case in the toggle switch that flips it. The same cleanup is trimming unused values elsewhere, such as the morePassengers and allCoins power-ups and most of UnlockClassEnum. I'm removing these four in the same way. Removing the enum members means I also have to remove their cases in both switches, or the file won't compile. After that, fullRunCapture is the last member, and its toggle case ends with a plain break. Unknown values still fall to the getter's default and return false.

The risky part is serialization. These enum values are probably stored as ints on button components in scenes or prefabs. Only trailing members go, so the earlier values keep their numbers. Any button still set to one of the removed values would then hold an out-of-range int. It would read false and toggle nothing. I still need to check the scenes for such buttons. I'm leaving the OptionsManager properties alone here. Whether anything else still reads them needs a separate look. A check should confirm that each remaining option still reads and flips its OptionsManager setting.